Choosing a start folder is marked as done the moment the picker opens, so cancelling it still counts as a selection. Collapsing a doubled trailing space in the search term wipes both spaces instead of leaving one. The unsupported-purchases alert also shows its text in the wrong slots.

Right now the handler pushes the Folder_Picker modally. PushModalAsync completes once the page is on screen, not when the user is done with it, so the code goes straight on to set App.Start_Folder_Selected to true. Cancelling the picker does nothing to stop that. I'll keep a reference to the picker and await a completion source on it that reports whether a folder was chosen. On false I'll return and leave the start folder as it was. The picker itself has to complete that source on both Cancel and selection. A test should cancel straight away and check that Plabel stays hidden and the Start_Folder_Selected preference stays false.

The trimming branch runs when the last two characters are both spaces, but it cuts two characters, which leaves no trailing space. Cutting one turns "fox  " into "fox ". The alert call passes "ok" where the message goes, so I'll give it a blank message followed by the "ok" and " " buttons. The sibling purchase page needs the same alert fix.